Our modal dialogs end themselves by disposing the form from inside their own ShowDialog. On Mono this leaves the owner window disabled, so the application stops responding to input once the dialog returns. Each dialog should end cleanly so that its owner becomes usable again.

In this file, the COM port scanning dialog ends in three places: the abort path, the point where a port answers and _ret_val is set to portNum, and the FAILED path after every port has been tried. Each one closes cp and sets _ret_val, then calls this.Dispose() while ShowDialog is still running on the same form. The comment says disposing returns ShowDialog to Start. On Mono, though, a form disposed inside its own modal loop never runs the normal close sequence, and its owner stays disabled. Calling Close() instead ends the modal loop the expected way, and Start still gets _ret_val afterwards.

The same pattern appears in many other dialogs, including cancel and commit handlers, so all of them need this change. Some set DialogResult or return values before ending. That order has to stay so callers still see Abort, OK or the chosen value. The callers probably need a look to confirm they dispose the form after ShowDialog, since a form closed from ShowDialog is not disposed automatically. A test should check that the owner is enabled again after each exit path and that Start returns the port number, ABORTED or FAILED as before.